Several test classes read a module's displayed colour in the same way: they take the material colour of the first Renderer found among the module's children. ShelfTests and LayoutTests each keep a private copy of this helper. AccessoryTests and PriceAndOptionTests write the expression out inline. If the definition of "the colour a module shows" ever changes, every one of these places has to be found and edited. One shared definition is wanted that all tests use, so the rule lives in a single spot.

Right now ShelfTests and LayoutTests each declare their own private static Tint(GameObject). Both return the material colour of the first element of GetComponentsInChildren<Renderer>(). AccessoryTests repeats that expression inline on rack. PriceAndOptionTests repeats it inline when it compares against oak.color. These are four copies of one rule, and one of them could drift from the others without anyone noticing. Planner is the static helper that every test already uses to open a scene, so it is the natural home. I'll put a public static Tint there and delete the two private copies. Every call site, including the inline ones, then goes through Planner.Tint. I prefer this over a shared base class for the tests. The tests already call Planner for setup, so no inheritance has to be introduced.

The behaviour must stay exactly the same. The helper should still take the first renderer's material colour and keep the same edge case: it indexes [0] directly, so a module with no renderers throws, as it does today. I won't add a guard here, because that would be a change in behaviour. Where a test holds a component, such as rack or shelf, I pass .gameObject. No new test is needed. The existing assertions on white, red and the oak colour act as the check that the shared helper reads the same value the old copies did.